The leave-balance calculation filters a settlement's absences by a paid-leave code from an older constant set, `Allando.TavollétKódok.EvesSzabadsag`. The rest of the code is moving to one shared set of paid-absence codes. This calculation should read annual paid leave by that same code so the figures stay consistent with the reports.

In this file, the leave balance for a jogviszony sums `NapokSzama` over the `SZTAVOL` rows of that jogviszony's settlements. It keeps only the rows whose `TAVOKAZ` equals `(int)Allando.TavollétKódok.EvesSzabadsag`. The leave reports elsewhere are switching to a single enum of paid-absence codes, `SzamfejtesTavollet.Tavollet`, where paid leave is `FizSzabadsag = 17`. If this filter keeps the old constant, the balance and the "Szabadság havi bontásban" report can count different rows. I can't tell from here whether the old constant's value matches 17, so that still needs checking.

My plan is to compare against `SzamfejtesTavollet.Tavollet.FizSzabadsag` and leave the rest of the query alone. The usings for `Ber.NavBarFormok.Allomanyok`, `Ber.Forms` and `Ber.NavBarFormok.Osszesito` look unneeded now, so I'll drop them and confirm the file still compiles. A test should pin down that only code-17 absence rows count toward `tavollet`. Sick leave, code 16, must not be included.